Cancelling the socket server's token does not interrupt a client connection that is blocked waiting for data or writing a response. The connection stays stuck until the peer sends, closes, or the write completes. Cancellation should end pending reads and writes promptly, so that shutdown is not held up by idle or slow clients.

The client handling code already takes a CancellationToken and calls token.ThrowIfCancellationRequested() before writing a response and after each read in the fill loop. Those checks only run between I/O calls, though. The stream.ReadAsync(buff, offset, rest) and stream.WriteAsync(response, 0, response.Length) calls don't get the token, so an awaited read on an idle connection never observes cancellation. The same is true of a write to a peer that isn't draining. The fix is to pass token into both calls, using the overloads that take a CancellationToken. I'd rather do that than add a timeout, or close the client from a cancellation registration, because the token is already in scope and this keeps the existing flow.

One edge case is the exception type. A cancelled read or write probably surfaces as OperationCanceledException, although some stream types may instead throw IOException or ObjectDisposedException once the socket is torn down. The callers' exception handling still needs a look, to check that these paths shut the connection down cleanly. That includes whether OnDisconnected is raised. It is raised on a zero-byte read, not on cancellation. Behaviour when there is no cancellation doesn't change. A test should start a server, connect a client that never sends, cancel the token, and assert that the pending read completes and the handler exits within a short bound.